The speed-up logic in SpeedXController lives in two methods named Time01 and Time2. The names say nothing about what they do, and the class is harder to read and extend because of it. Give the wait coroutine and the speed-up step names that describe their roles, with no change in behaviour.

Start launches the coroutine Time01. Time01 waits 10 seconds and then calls Time2. If Controller.crashed is false, Time2 plays the animation on speedXShow. According to the doc comment it also raises the level and the speed and cuts the road block interval. Neither name hints at any of that. I am renaming Time01 to WaitForSpeedUp and Time2 to SpeedUp. The pair reads as "wait, then act", and it matches the summary comment that already sits above the coroutine.

This is a pure rename. The WaitForSeconds(10) delay and the crash check stay exactly as they are. Both methods are public virtual, so some subclass may override them, or some other script may call them by name, for example through StartCoroutine with a string or SendMessage. That still needs a look across the project before I settle the names, since a string-based call would fail quietly at runtime instead of at compile time. No new test is needed beyond checking that the speed-up still fires after 10 seconds when there has been no crash.